The drag-and-drop adapter code writes the binary-signal (logic analyzer) axis ID as a bare 32767 in several places. These include the drop handler for the binary area, its move and copy context menu commands, the replace-signal target, and the source-type checks. Readers cannot tell what the number means, and keeping the copies in sync is fragile. I want the meaning named in one shared place, with the code and comments referring to it, and drop behaviour left unchanged.

In this drop target, InsertClipboardElement calls AddSignalsToExistingAxis(32767). The two context menu items, move and copy of binary signals, each build an AddSignalToAxisCmd with 32767 as the axis ID. The only difference between the commands they build is the copy flag, false for move and true for copy. The comment even explains that the plain drop and the menu commands must pass the same value so they target the same axis. That coupling lives only in a repeated literal. The same 32767 appears in the insert logic that sorts binary from analog entries and in the replace-signal target. The analog range check there also uses the neighbouring 32766 as an upper bound.

I'll put named constants on DragDropAccessManager and use them everywhere: AXISID_LOGICANALYZER for 32767, and AXISID_XY_XSIGNAL for the 32766 bound. I'd rather have one shared owner than a private const in each class, because the value has to match across files and the comparison `vmp.AxisID == 32767` has to agree with what gets sent. The same cleanup covers the key-state masks 8 and 4 in the effect-selection code, which get named CTRL_KEY and SHIFT_KEY. It also drops a redundant cast before menuCommand.Execute(). Comments that cite 32767 should name the constant instead.

The values have to stay exactly the same. Analog signals keep the `< 32766` bound, so 32766 still falls under neither flag. Tests should check that a plain drop and both menu commands reach AddSignalsToExistingAxis with 32767, and that the copy flag is false for move and true for copy. They should also check that the binary and analog detection flags come out as before for axis IDs at the boundaries.